When a Paytrack expense line comes without a percentage or an amount, the save routine still writes whatever the unset field holds into `paytrack_percentual` and `paytrack_valor`. For a decimal field that sentinel is `decimal.MinValue`. It is a huge negative number that either ends up in the table as bogus data or breaks the write. Missing percentage and amount should be stored as NULL, so reports and later processing can tell "not provided" apart from a real value. Quantity keeps its current behaviour of defaulting to zero.

Right now the save routine passes `paytrack_percentual` and `paytrack_valor` to `objEdit.Fd` as `sqlEdit_Number` every time. `paytrack_quantidade` is the only field that is checked against `decimal.MinValue`, and when it is unset it gets written as 0. The rest of the class probably uses `decimal.MinValue` to mean "no value came from Paytrack". So when percentage or amount is absent, that sentinel goes straight into the numeric column. It either fails or stores an absurd negative number.

I'll use the same sentinel check that guards quantity, but I won't copy its fallback. A zero percentage or zero amount would look like real data, and that is misleading. NULL is what the columns should hold. To emit a bare NULL I pass the literal "NULL" with `sqlEdit_NoChanges`. I'm assuming that type writes the value into the statement as-is, without quoting, so the column gets SQL NULL and not the text 'NULL'. I should confirm that in SQLEdit before relying on it. Making the fields nullable decimals would be neater, but it would spread into every caller and parser, so the sentinel stays. The columns also need to accept NULL, and that needs a look in the schema.

The sibling class that uses `Double.MinValue` has the same bug and needs the same fix there, using its own `Sql` data type to pass NULL unquoted. That class already states that an unset quantity becomes 0, and I'm leaving quantity as it is in both places. A test should save a record with percentage and amount left unset and check that both columns read back NULL while quantity is 0. A second case should save real values, including zero and negatives, and check they go through unchanged.